A default-constructed BigInt, which has no digit array, throws a null-reference error when it is negated, made absolute, converted with ToInteger, or multiplied. Elsewhere it behaves as zero. These operations should also treat it as zero, so that an uninitialised value in a calculation gives zero and does not crash.

Today Negated, Absolute, ToInteger and operator * read the raw digits field directly. When a BigInt is default-constructed, that field is null. Negated and Absolute then pass null into the constructor, ToInteger fails on digits.Length, and multiplication fails on its length comparison. The comment in operator * even says this throws instead of acting as zero. The file already has a Digits accessor, and I expect it stands in an empty or zero digit set when the field is null. So my fix is to route these four spots through Digits, which keeps them consistent with the code that already handles the default case. Adding separate null checks in each method would repeat logic that Digits already owns. I also drop the outdated comment.

I still need to check what Digits returns for a default value. I also need to confirm that new BigInt(true, ...) with zero digits does not produce a "negative zero" that compares unequal to zero. Tests should cover default(BigInt) for Negated, Absolute and ToInteger, each giving zero, and multiplication with a default operand on either side and on both sides, each giving zero.